Pattern matching in the networking code goes through a one-letter method, `P`, on the regex pattern objects, alongside equally cryptic helpers like `TextConverter.L()` and `r()`. Callers cannot tell what these do. They should have descriptive names, with no change in behaviour.

The key-parsing code calls `P(text)` on `KeyUtils.PemBlockPattern` and `KeyUtils.SshPublicKeyPattern` in three places: once when parsing PEM blocks, once for format 13 or 10 SSH public keys, and once when decoding `PublicKeyData` before fingerprinting. Each call returns a `RegexReplacer`, which is then checked with `IsAtEnd()` and stepped through. Going by how callers use the result, `P` collects all matches for iteration, so I am renaming it `FindAll`. I am renaming rather than adding a wrapper so that only one name survives and nobody keeps using the opaque one.

This is a mechanical rename, and every caller has to move at once. That includes the syslog receiver's `MessagePattern` and the XML declaration `attributePattern`, where I am also renaming the charset helpers to `CharsetName()` and `EncodingName()`. I still need to search the project for remaining `.P(` calls, including ones on other pattern types. The logic, including the empty `RegexReplacer("", null)` path for `noPemBlocks`, stays as it is. The existing parsing tests should pass unchanged. The main check is that everything compiles.